Looking up CaseParty records by EntryID and StatusID fails every time. The generated SQL is malformed, so the database rejects it and no VehicleRegistration list comes back. The query should run and return the matching rows, whether EntryID is a number or "null".

Right now the method builds its SQL by concatenation. The StatusID comparison opens a single quote before the value, but nothing closes it, so the statement ends inside an open string literal. SQL Server probably rejects it with an unclosed quotation mark error, and that happens on every call. It does not matter which EntryID branch runs, because IS NULL and the numeric comparison both come before the StatusID clause. The fix is to end the string with a closing quote after StatusID. The rest of the query stays as it is: the EntryID handling, the StatusID validation above, and the DTO.VehicleRegistration mapping.

The same missing closing quote seems to appear in several sibling query builders: ICE check dates, InsuranceBrokerage and the Talvinia application list. Those need the same correction. Other queries passed to Utils.V still need a look for this pattern. A test should call the method with a valid StatusID, once with a numeric EntryID and once with "null". In both cases it should get a result list back instead of a SQL error.